On the Android client, making a deposit after the account's events feed has already been loaded crashes the app. The new event ends up with an id that one of the calendar items already uses. The deposit should instead show up at the top of the events feed, newest first, with every event the account has still listed below it. The feed should also finish loading.

The feed test J39 today only signs in as events@example.com, opens the blotter, waits for "Account Created", and checks that "GBPUSD Position Closed", "Deposit Successful" and "Account Created" appear in that order. That never covers an event arriving after the feed has loaded. In that case a new deposit's event takes an id already held by a calendar item, and the app ends. The fix belongs in the other files, probably where the feed assigns ids to incoming events, so that a live event never reuses an id from the items already loaded. I still need to check exactly where those ids are made. Whatever the fix, the new entry should be placed newest-first and should not collide with anything already in the list.

I am extending J39 to reproduce the crash. It loads the feed, navigates up, opens the deposit screen, types 250 into numericEditText, submits, and waits for "Deposited To Your Demo Account". The funds screen has no way back to the feed, so the test logs out, uses OnDevice.SignInAgain, and taps BlotterAppMenuItem to reopen the blotter. The assertion then expects a fresh "Deposit Successful" ahead of the existing sequence. It also expects no "Loading More Events" on screen, which shows the feed has settled. The test gets a new name and a summary saying why it signs in a second time.